The print document's item API takes a voided flag under the awkward name `void_`, so call sites read poorly and seem to dodge a keyword. Callers should pass it under a clear name, with behaviour unchanged. Demo seed variable names that mislead should be tidied the same way.

Today the ticket builder loops over items and calls `doc.Item(...)` with a named argument `void_: it.Voided`. A voided item stays on the ticket, with "VOID"/"ملغي" in the amount column. The trailing underscore seems to exist only because `void` is a C# keyword. I could keep it or use `@void`, but `voided` reads as a state, matches `it.Voided`, and needs no escaping. So I'm renaming the parameter on `PrintDocument.Item` and its XML doc. Because the argument is passed by name, every named call site breaks at compile time until it's updated. The compiler will catch the ones I miss, so this call and its comment change too.

Positional callers are unaffected. Any other callers that use `void_:` by name probably need a project-wide search. `PrintItem` still gets the flag positionally, so what gets rendered shouldn't change. The existing tests for voided items on kitchen tickets should keep passing unmodified, and that is enough to confirm this is a pure rename.